The startup code for the TvRock BootTimer GUI uses names that no longer say what they mean. The flag set when a leftover lock file shows the last run ended abnormally is called secondFlag, and the form's constructor calls it isCyclic. The unhandled-exception handler is called MyHandler. Form event handlers still carry old ETBBTReserveGUI_ or notifyIcon1_ prefixes, and a watcher property has the typo TippingPoitMinutes. This should be a pure naming cleanup, so that the crash-recovery path and handlers read plainly. Behaviour must not change.

Right now Main hooks the domain's UnhandledException event through a local thisDomain variable pointing at MyHandler. It then sets secondFlag to true when Application.ExecutablePath + ".lock" already exists, and creates the lock otherwise. That flag goes into TvRkBTReserveGUI, which stores it as isCyclic. The comment already explains the real meaning: the lock outlives a crash, so its presence means recovery. I'm renaming the flag to isRecoveryMode from end to end, in Main, in the constructor parameter and field, and in the test helper ShowWatching. I'm renaming MyHandler to CurrentDomain_UnhandledException so it matches the Application_ThreadException style next to it. The one-shot thisDomain local folds into a single subscription line. The lock-file logic and the handler body stay untouched.

Renaming event handlers has a catch: the designer file wires them by name, so ETBBTReserveGUI_Load, _SizeChanged, _FormClosing and notifyIcon1_DoubleClick have to be renamed in both the code-behind and the InitializeComponent subscriptions. The tests call niTaskTray_DoubleClick by reflection through Call, so that string has to change too. Otherwise the test fails at runtime instead of at compile time. TippingPointMinutes in the watcher test has to change too, though there a missed rename fails at compile time, since the property is set directly. The nr field becomes nowReserving, and the redundant ConfigurationBean cast in btnWatchStart_Click probably can go, but I'll confirm that the Configuration property is already typed that way. The existing tests should pass unchanged in meaning, including the tray double-click test, which shows that the reflection name resolves.